The vehicle tests for cars, boats and planes in the Jobs suite each repeat the same steps. They buy the first vehicle at a lot, fetch the spawned object, wait, and check that it moved. Boats and planes also copy the same lines that move the vehicle under the view centre so it can be tapped. The copies drift: one has a comment, the others don't. I want these shared steps written once so each test reads as what it checks. Adding further vehicle kinds should then not mean pasting the sequence again. Test behaviour must stay the same.

Right now J08_Cars, J09_Boats and J10_Planes each start with the same block. They run Do with a tap on the lot, press HandleUpgradeButton 0 and press Escape. Then they take the first entry from Spawned with a lambda that picks the city's list (roadCars, boats, airPlanes). They record its position, run Do("wait 0.5"), and assert the object moved by more than 1. Boats and planes then read TouchCamera.LookingAtXZ() and set the vehicle's x and z to it, keeping its y. Only the planes copy carries the comment explaining why. The block is identical apart from the lot name and the list selector, so it should be one helper that takes those two inputs.

I plan a helper, BuyFirst, that takes the lot name and a Func<City, List<GameObject>>, the same shape the tests already pass to Spawned. It does the purchase, checks the vehicle is moving, and returns the GameObject. A second static helper, ToViewCentre, takes the vehicle and moves it over the view centre. The comment that only the planes copy had now sits on that helper. I keep the two helpers separate rather than folding the placement into BuyFirst, because the car test never moves its car. It just spawns a coin and taps, so placement stays an explicit call in the boat and plane tests.

Order matters a little. Before, the unlock and coin assertions came after the tap but before Spawned and the wait. With the helper they run after the wait. City.carsUnlocked and planesUnlocked are set at purchase, so half a second later they should still read 1. The coin check is looser. The assertion allows a range of 2000 below the price, which probably absorbs income or spending during the wait. Still, checking the balance later could shift it, so this needs a look. If it turns out to be a problem, I can split the helper so the balance is read earlier. I don't expect to need that.

Each test still keeps its own Assert.Equal on the unlock counter and, where present, its price range. Those differ per vehicle and don't belong in the shared helper. TapPickup and its arguments are unchanged. Other test files that buy vehicles this way may deserve the same treatment, but that's outside these three tests.

No new test is needed. The three existing tests are the check, and they should pass unchanged. They pin down that one purchase unlocks exactly one vehicle, that the vehicle moves within half a second, and that a vehicle placed at the view centre can be tapped for its pickup.